The template label parser no longer builds against the shared helper library. The number, cookie, request and IP helpers that the parser calls with a `Fun` prefix are being renamed to the library's own `AldaRa` prefix. The `TalraRa.BeltedorInterface.IBeltedorToLabel` contract that `BeltedorToLabel` declares is being retired.

The parser should compile again against the current helper names and stop claiming that interface. Nothing visible should change for site visitors or template authors. Labels must expand to the same output, article lookups must resolve the same IDs, and the view counter must still count once per browser while the cookie lasts.

`BeltedorToLabel` is a partial class spread over several files. This file handles the vote-list and display-block expansion, the article-id resolution and the view counting. It leans on a handful of static helpers on `AldaRaFun`.

`FunGetNum` turns loose strings into numbers. The code uses it to read the `donforwz=` value out of a match and to decide which level to fall back to: article, small class, big class, then column. It also normalises an id read back from the database and picks the `htmltype` branch. `FunGetCookies` and `FunSetCookies` drive the "count each article once per browser" logic around the `CallalorDjs` update. The helper class is moving those entry points to `AldaRa`-prefixed names: `AldaRaGetNum`, `AldaRaCookiesGet`, `AldaRaCookiesSet`, and elsewhere `AldaRaRequest`, `AldaRaGetIp`, `AldaRaGetIpServer` and `AldaRaGetRandomNum`. Every old call site stops resolving.

I could keep thin `Fun*` forwarders in the helper class so nothing here has to move. I would rather rename the call sites. Forwarders would leave two names for the same function indefinitely, and the other label and admin files are being switched to the new names anyway. One naming scheme across the parser is easier to read than a mix.

The interface goes for a related reason. `IBeltedorToLabel` ties the parser to a contract in the `TalraRa.BeltedorInterface` namespace that is being retired. With partial classes, a base-type list declared on any one part applies to the whole class. So dropping it here only works if every other `BeltedorToLabel` part drops it too. I still need to search the project for anything that types a variable, field or parameter as `IBeltedorToLabel` or casts to it. Such code would break once the class stops implementing the interface.

The edge cases are all about equivalence. The fallback chain tests `> 0`, and the `donforwz` path compares the result's string form to `"0"`. So the renamed number helper must still return 0 for empty, null or non-numeric input rather than throwing. Otherwise an unset small-class value would stop falling through to the next level. The same applies to the id read back from the database, which is formatted with `ToString()` and assigned to `Did`.

For cookies, the first branch relies on `string.IsNullOrEmpty` of the getter's result. The second branch compares that result to `Did`, so the getter must keep returning the stored value unchanged. The lifetime argument 4 is passed through unchanged. The comment above that block still names `FunSetCookies`, which is worth a look afterwards so it does not point at a name that no longer exists.

Beyond this file, the other `BeltedorToLabel` parts and the admin pages that call `FunRequest` and friends need the same rename. Any bare `websafe` references need qualifying as `AldaRaSub.websafe`. A build of the whole solution is the first check.

A test should pin down that each level of the article-id fallback picks the same `Did` for numeric, zero and non-numeric inputs. It should check that `donforwz` still produces `"0"` for a non-numeric value. It should check that `htmltype` 1, 2 and other values still select raw, decoded-with-`<br>` and decoded output. It should also check that a first view sets the cookie and bumps `CallalorDjs`, while a repeat view with a matching cookie does not.